The Achievement tab's badge can disappear even though an achievement is ready to claim, depending on where that achievement sits in the list. For example, one in progress may come before it. The badge should show whenever any achievement is claimable, so players don't miss rewards.

In BecomeStrongController, the loop over mModel.GetAchievemenList() calls SetAchievementFlag(true, 0) and breaks when it finds a claimable entry. Its else branch, though, calls SetAchievementFlag(false, 0) for every entry that is not claimable. So an in-progress achievement placed before a claimable one clears the badge first, and the badge's final state depends on list order and on how SetAchievementFlag handles being cleared and then set again. I'll only clear the flag when the last index is reached without a break. That keeps the single pass instead of adding a separate "any claimable" scan. Separately, the daily-badge clearing path resets mModel.isHasCompletedAchievement where it means the day-task flag. That probably also wipes the achievement state, so it should reset isHasCompletedDayTask.

The test returns a list_task with an unfinished entry first (id 2, finish 0) and a finished one second (id 1, finish 1). It clicks TabAchievement, waits for two "12,4" responses, then asserts that the tab's NumberFlag still exists.